When a GameOver message arrives while nothing is animating or showing messages on the board, the game never ends. This happens, for example, after you resign or when the game's end is pushed on its own. No results screen appears and the player is stuck. The game should go straight to its results in that case.

Today the GameOver branch in GamePlayManager sets WillGameBeOver and then makes two waits. The first is a WaitUntil that blocks until a win animation, a lose animation or gamePanel_Current.showingMessages is running. The second is a WaitWhile that blocks until they all stop. If none of these ever starts, as when the player has just resigned or the GameOver comes alone with no prior turn to animate, the WaitUntil never completes. gameOver is then never set, and the results panel never shows.

The fix is to drop the WaitUntil and keep only the WaitWhile. When something is running, the code still waits for it to end. When nothing is running, the WaitWhile passes on the first check and gameOver is set at once. One risk is that an animation the same message is about to start may not have begun yet when the check runs. The existing outcome tests should probably guard that. New tests should cover a lone FORFEITED and WON GameOver, and the player's own resign followed by GameOver, each showing the right panel without exceptions.